The status text for a server's failures names the wrong components. The bit for disk is reported as camera, and the bit for camera as disk. The bit layout needs to match the Trigger device's pin order (8 disk, 4 camera, 2 software, 1 hardware) so that operators see which part actually failed.

In TriggerData, the doc comment on _status says bit 8 is camera and bit 4 is disk. The status-string getter follows that comment: it appends _CAM when bit 8 is set and _DISK when bit 4 is set. The Trigger's pins put disk on 8 and camera on 4, so a disk failure shows as a camera failure and the other way round. The software and hardware bits, 2 and 1, are already right. A value of 12 prints both labels either way, so only a single disk or camera bit shows the error. I'm fixing the mapping in the getter and rewriting the comment to say the flags follow the pins. Negative values stay unknown.

Other files probably build _status, maybe by parsing the device reply or setting bits for failed checks. Any code that sets bit 8 for a camera fault or bit 4 for a disk fault needs a look so both sides agree. A test should pin down that status 8 gives only the disk label, 4 gives only camera, and 12 gives disk before camera.